Several test classes each build their own in-memory Web API host, with the same HttpConfiguration, WebApiConfig.Register and HttpServer boilerplate, and their own GET/POST wrapper around it. The copies can drift apart from each other. Tests should drive requests through one shared host helper so every controller test runs against the app's configuration in the same way.

This test file's Post helper builds a fresh HttpConfiguration, calls WebApiConfig.Register and EnsureInitialized, and wraps an HttpServer in an HttpClient. It then posts the body with a JsonMediaTypeFormatter and blocks on Result. The same setup appears in the other controller tests, with small differences. One helper handles GET or POST depending on the body, one posts a raw StringContent, and the localization test only does GETs. I want a single internal helper that takes a url and optional HttpContent, does a GET when content is null and a POST otherwise, and keeps the "http://localhost/" prefix.

Taking HttpContent rather than an object lets each caller choose its own encoding. Here that means wrapping the body in ObjectContent<object> with the JSON formatter, while the string-based test keeps its hand-built JSON. Once the setup moves out, this file no longer needs System.Web.Http or the PivotGrid using. Behaviour should stay the same, so the existing tests are what need to keep passing.